The variable classes (RtSaturationVariable, RtVariable, RtVariableRgb) keep their PropertyFactor in fields with opaque names like vf, vg and vh. Saturation coloring also builds its result in a throwaway local named vvv. Nothing signals what these hold, and they break the underscore naming the other private fields follow. Rename them for readability, with no change in behaviour.

In RtSaturationVariable the factor lives in a private readonly field called vf. The constructor assigns it a new PropertyFactor built from the name with a "%" unit, and the Factor override returns it. The sibling classes RtVariable and RtVariableRgb do the same with vg and vh. Their constructors store the passed-in factor there. The names tell a reader nothing. Nearby fields such as _reMatrixInversed and _minMatrix already use the underscore-prefixed style. In the saturated branch, the color looked up from colorIndex for saturation divided by matrix.RowCount is stored in vvv and returned on the next line. That local adds nothing.

I'll rename all three fields to _factor. The classes are separate, so the same name causes no conflict, and each Factor property then reads uniformly. A class-specific name would also work, but the classes are parallel, so one consistent name is clearer. The vvv local becomes a direct return of the lookup. The fields are private, so nothing outside these classes can refer to them. I'll still search for leftover references before finishing. Behaviour must not change: the same factor object with the same "%" unit, and the same color for the same saturation fraction. No new test logic is needed. The existing tests on Factor and GetValue for these variables should still pass, and that is what this rename should be checked against.